The kernel class has a Multiply overload that scales one double vector into another by copying and then scaling. It should be gone. Callers should use the single remaining path for scaled vector results, so the kernel API stays smaller and has no duplicate entry points.

Multiply(n, s, x, incx, y, incy) works out adjusted start offsets for both blocks with AdjustVectorOffset and pins the data. It then calls dcopy_ to copy x into y and dscal_ to scale y in place, which leaves x unchanged. Per its own comment, the two calls must stay in that order. The same result can probably come from other routines that already exist, so this overload is redundant surface area. It also has a subtle ordering dependency that someone has to maintain. I am removing the overload outright and not keeping it as a thin wrapper.

Other files change as well. Any caller of this signature, and any interface or abstract kernel declaring it, needs to be found and moved to the replacement path. That still needs a look across the project. Tests should pin down that the replacement gives s times x in y for positive and negative strides, that x stays unmodified, and that y's offset handling matches what AdjustVectorOffset produced before.